When no ISIN string or no news ID string is supplied, the matching code crashes with a null reference instead of simply finding no match. A missing value should be treated as "nothing to compare", so callers that leave one of these filters unset still get a normal result.

Right now strArrayISIN is filled by splitting f_strISIN on '|', and strArrayNewsID by splitting f_strNewsID on ','. Both splits sit inside a conditional, so when that condition is not met the array probably stays null. The loops that follow read strArrayISIN.Length and strArrayNewsID.Length with no check, and that throws when the input was absent. The ISIN comparison ignores case and needs the whole entry to match. For news IDs, entries that are empty or not numeric leave the value at 0 and are skipped, so 0 never matches.

The smallest fix is to put a null check into each loop condition. A null array then means zero iterations and no match, which is the same result as an empty list. The other option is to start each array empty instead of null. I'm leaving the declarations alone, since I'd have to confirm they are null-initialised and what the guarding condition actually tests. Tests should call with a null ISIN and with a null news ID and expect no exception and no match. They should also confirm that supplied values still match as before.